The app has to build and run on an older .NET target that lacks several newer runtime APIs. Today, code such as the trial-timing and usage-file logic relies on those APIs, so the build breaks there. The same behaviour is wanted, with everything expressed through APIs the older framework offers, so the app can ship on that platform.

Right now `TrialManager` uses `Random.Shared` in two places. One is `Jittered`, which adds uniform jitter in [0, jitterMax). The other is the startup delay of 60 seconds plus up to 14 more minutes. `ChoicePath` finds the executable's folder through `Environment.ProcessPath`. Neither member exists on the older framework. The other edited files run into the same problem with `Environment.ProcessId`, `TickCount64`, `Math.Clamp`, `SetHighDpiMode` and `nint`, so this file is one part of a wider rewrite.

The closest replacement for `Random.Shared` is a fresh `new Random()` at each call. A single static instance would carry thread-safety concerns that the shared one handles for us. These calls are one-off and infrequent, so a time-seeded instance per call keeps the distribution the same. For the path, `Application.ExecutablePath` is the WinForms equivalent, and the other files make the same switch. It is probably never null, so the `?? ""` fallback stays only as harmless defence. I still need to check that this file can reach `System.Windows.Forms` through its usings. A test should build against the older target and confirm that usage.txt still resolves beside the executable. It should also confirm that jittered times stay within the base plus the jitter maximum.